For state dates in 2011 or later, the "other registrations" count in this report still includes type code 041, even though 041 has its own column from 2011 on. Those certificates are counted twice. Each certificate should be counted in only one category.

When the year of strStateDate is 2011 or later, the code selects the "other" rows from tbRegThing with a "not in" filter on RegEngineerTypeNum. That filter leaves out the listed codes and always leaves out 600. The comment says the list holds "most of" the codes that got their own columns in 2011, and 041 is one of the codes missing from it. So 041 rows land in "other" and in their own column. The fix is to add '041' to the 2011+ exclusion list and update the comment to say the list holds all of those codes. The pre-2011 branch keeps its own list, so earlier years still count 041 in "other".

The same query in the other report gets '041' as well. That list also excludes '071', which this one does not, so I still need to check whether 071 has its own column in this report. A test should use a 2011+ date with a 041 row and show that "other" drops by one, and that the total across categories drops by one as well. It should also show that a pre-2011 date still counts 041 in "other".